In the suspension debug drawing, the two marker positions have meaningless names, pos2 and pos3. One marks the default suspension rest position and the other marks the current wheel position. That makes the code hard to follow and easy to mix up when someone tweaks the visualization. They should get descriptive names. The drawing itself must not change at all.

The debug routine draws two horizontal ticks next to the suspension bar. The first sits at pos shifted by car.defaultSuspensionRestPosFactor times -0.1 and is drawn in translucent yellow. The second sits at pos shifted by wheelPosFactor times -0.1 and is drawn in red. Each tick runs from the point minus 2.0 times borderOffset to the point plus 2.0 times borderOffset. The Vector2 locals pos2 and pos3 carry none of this meaning. Only the trailing comment on the yellow line hints at what the first one is. The red one is explained only by the "Draw the current wheel position" comment above the block, and the numbered names suggest a sequence that does not exist.

I'll rename them restMarkPos and wheelMarkPos. These are method-local variables, so nothing outside the method can refer to them and no other file needs to change. Every expression, offset and color stays as it is, so the rendered output is identical. Wrapping the marker drawing in a helper would be a step further, but with only two calls that adds more than it saves. A test has nothing new to pin down beyond the code still compiling and the debug overlay looking the same.